The About box, help, client options, common settings, extensions explorer and user profile window cannot be opened through the shared client dialog service. Callers have to build these windows themselves, which duplicates code and makes those flows hard to test. They should go through the same service as the other dialogs.

The interface in Welletec.Pilot.Client already collects many UI entry points, such as OpenFolderInExplorer, ShowProjectsExplorer and the ShowObjectPropertiesDialog overloads. Several windows are missing from it: the About dialog, help, client options, common settings, the extensions explorer and the user profile window. Code that needs them probably creates them directly, so those callers stay bound to concrete window types and cannot be mocked. I am adding six methods to the interface. Each one takes only the data its window needs: LicenseExternalData with a DialogShowMode for About, the settings service and connection-info provider for options, the context wrapper and extensions service for common settings, and a UserProfileViewModel for the profile.

I prefer a method per window over a single generic "show window" entry. It fits the style the interface already uses and keeps the parameters typed. Every implementation of the interface has to gain these members, and any test fakes need stubs too. Each caller that currently builds one of these windows inline should be moved over to the new methods. Tests should check that each action calls the matching method and passes its arguments through unchanged. For About, that includes the DialogShowMode.